In the car picker, if I swipe far enough for the tiles to be disabled and then bring my finger back near where it started before releasing, the tiles stay unclickable. Tiles should always become pickable again when the drag ends. The page dots should also settle to their proper sizes after every page move.

When the drag ends, the handler re-enables the tile buttons only when `_tilesDisabled` is set and `Mathf.Abs(pos.x) > 20.0f`. Tiles probably get disabled once the drag travels far enough. So a drag that goes out and comes back under 20 px before release leaves every tile dead until some later long drag. The distance check belongs to deciding whether the page moves, not to undoing our own disabling, so I'm dropping it and restoring the buttons whenever `_tilesDisabled` is set. In the dot loop, `tween.Play(i == _curPage)` runs the non-current dots' tween backward. That probably leaves them at their old scale instead of shrinking to 1.0, so I'll play every dot's tween forward toward its target.

The test should send drag began at 0, drag at 60 and drag ended at 5, then click a tile and assert that the garage scene opens. The start program feeds no touches, so it has to raise the drag detector's events directly.